Opening a Signum recording that has no video sync information fails with a null reference, even though the rest of the file reads fine. Such recordings should open normally, report that they have no video, and list only the recording file itself.

Right now the loader calls `ReadVideoSyncInfo( VideoStreamType.NORMAL )` and at once sets `vsi.VideoPath`. A few lines later it walks `vsi.VideoFiles` to build the file list. The `HasVideo` line already checks `vsi != null`, so the code itself expects a null result here. The two uses around that line skip the check, though, and throw before the method can return true.

I am adding the same null guard to the `VideoPath` assignment and to the `files.AddRange` call. That way a missing video stream just means no video. The rest of the loading goes on as before: `HasVideo` comes out false, and `FileList` still passes through the `File.Exists` filter, so it may hold only the recording. I could exit early when `vsi` is null, but that would skip setting `FileList` and returning true, so guarding each use is simpler. A test should load a file whose `ReadVideoSyncInfo` returns null. It should check that loading returns true, that `HasVideo` is false, and that `FileList` holds only existing paths.